When a hand-written project file ends right after the output marker line, loading it still records an output entry that is a bare newline, not an empty one. The model then receives a blank-line output name. Such a project should load with no output name at all.

In readProjectFile, once the reader hits the end of the stream, the code appends the current line plus a newline to readLineResult and adds that to simDataTempList. When the file stops right after the output marker, the last ReadLine has probably returned null. In C#, concatenating null adds nothing, so readLineResult gains a lone "\n" and the output slot becomes "\n" rather than "". That newline is what reaches the model. The fix is to append line and its newline only when line is not null. When it is null, I still add readLineResult, so the list keeps the same number of entries. I prefer this to trimming the result afterwards, because trimming would also strip real trailing newlines, which other entries such as the init-plots name visibly keep.

The test should write a project whose last line is the output marker. It sets workspacePath and projectName, calls the private readProjectFile by reflection, and checks the whole of simDataTempList: "Sim1", "StandInModel.exe", "init_plots.txt\n", then empty entries for both the inter and output sections. Checking the full list, not just the last entry, pins down that the entry count does not change and that earlier entries keep their newlines.